Several of the mini-games name their random rolls and scratch values vaguely: `c`, `i2`, `tmpNum`, `sD`, `changeCopsRandom`. A reader cannot tell what a roll decides without tracing its branches. Rename these so each name says what it picks, such as the answer slot, the layout, the question, the sequence or the first letter, and use the same naming across the games. Behaviour must not change.

In this letter game, `c` holds the first character of `textmissing.text`. The word is then blanked to "_" plus the rest, and `c` is compared against `letterString` to find `letterPick`. Separately, `i2` is a roll from `Random.Range(0,15)`, and a chain of three-value checks maps it to an `answerPick` of 0 to 4. Neither name says what the value is for. The other games have the same kind of roll under different vague names. I'll give rolls that choose the answer slot the name `ranAnswer`, both here and in the pattern game. Rolls that choose picture positions become `ranLayout`. The most/least choice becomes `ranQuestion`, and the missing-number roll becomes `ranSequence`. `c` becomes `firstLetter`. A shared prefix makes the matching rolls easy to spot across files.

I considered tidying the branch chains at the same time, for example replacing the three-value OR checks with a modulo. I'm holding back on that. It would alter the mapping from roll to slot and turn a safe rename into a behaviour change. Here each roll value from 0 to 14 appears exactly once across the five branches, so every roll sets `answerPick`. That stays as it is. The rename is local to each method, but I need to catch every use: both comparison sites and every operand in each condition. Missing one will either fail to compile or bind to something else. There is no logic to test. A build, plus a quick play of each game to check that the answer slots and layouts still vary, is enough.